In UpdateVideoInfo, the local variables holding the video's duration and current position are named fDurationMillis and fMillis, even though they hold seconds. The misleading names make the time display code easy to misread and easy to break later. They should say they hold seconds.

UpdateVideoInfo divides GetDurationMs() and GetCurrentTimeMs() by 1000f, so both values are in seconds. It then uses / 60 and % 60 to get minutes and seconds for the "{0:D2}:{1:D2} / {2:D2}:{3:D2}" label. The arithmetic is right, but fDurationMillis and fMillis claim milliseconds. Someone reading them could "fix" the math by adding another division, or drop the / 1000f. I'll rename them to durationSeconds and currentSeconds and leave the expressions unchanged, so the formatted text is the same as before.

I could have dropped the locals and worked in integer milliseconds instead. That would change the behaviour and the rounding, which goes beyond a naming fix. The slider ratio line below divides the raw millisecond values directly and never uses these locals, so it doesn't need to change. This is a pure rename, so no new test is needed. A check that the label shows, for example, 01:05 for 65 seconds would still pass.